The analysis view models still compare units against the old `PhysicalValue.ThorlabsUnit` constants, such as `TL_U_MW`. The rest of the code now uses the unit names from `RalleLin.Unit`, so this power-difference display is out of step. It needs to check for milliwatts the new way, and the shown results must stay the same.

The power display here decides how to show a value against `PowerReference` by checking whether `valueToDisplay.unit` equals `PhysicalValue.ThorlabsUnit.TL_U_MW`. When it does, the raw value is used and the difference is shown in mW. Any other unit goes through `new MilliWatt().ConvertValueTo(...)` and is shown as a dB ratio. Elsewhere the unit checks now use the short names on `Unit`: `Unit.mW`, `Unit.dBm`, `Unit.cm`, `Unit.nmVac` and `Unit.noUnit`. So this comparison should switch to `Unit.mW` as well. Both places that test for mW need to switch together, so the value picked and the branch taken stay consistent.

I only change which constant is compared, not the comparison logic itself. The dB path, the handling of a zero reference and the `MilliWatt` conversion stay as they are. I should check that `Unit` here resolves to `RalleLin.Unit`, probably through a using alias like the one in the coherence-length file. A test should pin down that a mW value gives a plain mW difference, and that a value in another unit still gives the dB ratio.